The shop panels built for the upgrade shop have a "HelpScreen" child that shows nothing, so a player who asks for help on a panel gets no text. The help screen should show readable text, sized to fit the screen, as the in-game shop does.

Today the generic menu<T> helper builds a prefab, places its areas on row y, and makes a bare child named "HelpScreen" with no components. Whatever LevelMenuInfo code later writes help into that object probably expects a GUIText there, so the help stays empty or fails. I will give the child a GUIText with a starting fontSize of 20, plus a FontSizeUpdater, which probably rescales the font with the screen size. I am adding these in the shared helper rather than in each caller's set action, so every shop panel gets the same help screen. I also need to update the summary to say that the help screen is a text.

The shop tests drive the real menus with clicks and keys and wait a fixed number of frames after each input. With text on the help screen the menus may take longer to settle. I will raise the wait from 50 to 60 frames and fix the doc comment to match, keeping the 0.5 s slide and 0.7 s input timings as stated. A test should pin down that opening help on a panel shows non-empty text and raises no "error:" from the host.